The vessel oil capacity view model, along with several sibling view models, mixes plain pass-through entity properties such as Volume and Weight with the class's hand-written members in one file. That makes the boilerplate hard to maintain or regenerate without touching custom code. The simple wrappers should be kept apart from the custom part, and every property must behave exactly as it does now.

Today VesselOilCapacityViewModel wraps VesselOilCapacity through BaseEntityWrapper. Volume and Weight follow the usual pattern. The getter returns Entity?.Volume or Entity?.Weight. The setter does nothing when no entity is attached. With an entity, it writes the value and calls AddConditionalIsDirty only when Equals reports a difference, and it raises RaisePropertyChanged on every set. Decimal Equals is numeric, so 1.00 over 1.0 is no change. The class also holds the backing fields _isOilTypeAlert and _bunkerOilLabelTypeMandatory for the two view-model-only alert flags. These repetitive members sit beside VesselId and the other custom code. The same mix exists in FreightCargoDetailViewModel, SparePartDetailViewModel and CargoEventDetailViewModel, so I am treating them the same way.

I will mark the class partial and move Volume, Weight and the two backing fields into the other part of the class, instead of rewriting them in some shared helper style. Moving them keeps the existing equality, dirty and notification semantics exactly as they are. The moved code has to stay byte-for-byte equivalent in behavior, and it must not be declared in both parts, or the class will not compile. I still need to check that the other part really declares these members and that the alert-flag properties further down in this file still find their fields. Tests should pin down three things. Setting an equal decimal with a different scale leaves the record clean. A differing value marks it dirty and raises a notification. Any set with no entity attached neither stores the value nor notifies.